Some local variable names in the Icecat catalogue code say the opposite of what they hold, which makes the code hard to review. The loop over a product's picture gallery calls each gallery entry `fileExtention`, but it is a whole picture record with URLs and sizes. The flag in the request-parameter builder is called `first`, yet it is true once a pair has already been written. I want these names to describe what they hold, with no change in behaviour: same pictures picked, same sizes and URLs stored, same parameter string sent.

Right now the gallery handling walks `icecatResponse.Result.ProductGallery` with a loop variable of type `Gallery` named `fileExtention`. Each entry is checked in a fixed fallback order: `Pic`, then `Pic500x500`, then `LowPic`, then `ThumbPic`. A candidate is taken only if it has content, is not the string "0", and its matching size converted with `Convert.ToInt64` is above 0 and below 2936013. The first candidate that passes becomes an `ArtikelBild`, with the size divided by 1024, the current time as `LastChange`, the downloaded image and the URL, and is added to `artikel.ArtikelBilder`. The name `fileExtention` suggests a string like ".jpg", so anyone reading `fileExtention.Pic500x500Size` has to stop and work out what the object really is. I will call it `galleryPicture`, which matches the type and the comment above the loop.

The parameter builder has the same kind of problem, and it is worse because the name reads as the reverse of its meaning. It starts at false, and after the first key/value pair is appended without a separator it is set to true. From then on every pair gets a leading ';'. So `if (first)` actually means "not the first pair", which is exactly backwards. The comment above it already has to explain this ("a pair has been written"). Renaming it to `pairWritten` makes the condition read correctly and lets the comment agree with the code instead of correcting it.

I am choosing a plain rename over restructuring. The four picture branches are nearly identical and could be folded into a helper, and the separator logic could become a join over the pairs. Either would change the shape of the code. The goal here is only readability with zero risk to the fallback order, the size bounds and the exact output string, so I leave the structure alone and touch identifiers only. A deeper cleanup can come later on its own.

The edge cases are about scope, not runtime. I have to check that `galleryPicture` and `pairWritten` are not already declared elsewhere in the enclosing methods, so the rename neither shadows nor clashes with anything. Every use inside the loop body also has to be replaced, including the conditions, the size assignments, the `DownloadRemoteImageFile` calls and the `Url` assignments, so that no stale reference is left behind. The string formats, the `";output=productxml"` suffix and the numeric limits stay exactly as they are.

The same cleanup belongs in the sibling add-ons, which have equally unclear names. The openEan parsers use `abort`, `i` and `divison` for a separator counter, a dictionary entry and an after-separator flag. The currency add-on uses `euro` for the shop's default currency and for a parsed rate currency. The translator has `johnLock`, and the notifications code has `band` for the NoSMS attribute. I will rename those in the same way, again without changing any logic.

Since behaviour must not move, tests should pin the current output rather than new features. For the parameter builder, a test should check that two parameters produce the pairs separated by ';' with no leading separator and end in ";output=productxml", for example ean_upc=123;lang=de;output=productxml. For the gallery, a test should feed entries where only a lower-priority picture is valid, or a size sits exactly at 0 or at 2936013, and check that the same picture, size in KB and URL are chosen as before.